The publish command always reports the operating system as "osx", even when Rhino is running on Windows. It also puts the document name into the query string as-is, so names with spaces or special characters break or garble the request. Both values should reach the publish page correctly.

Right now the publish command builds a dictionary of query parameters. It hardcodes `os` to "osx". The "name" parameter is the document name with ".3dm" stripped, and nothing else is done to it. The address is already passed through `WebUtility.UrlEncode` into `file`, but the name is not. I can't tell from these lines how the dictionary is joined into a URL. Probably the values go in raw, so a name like "My Model #2" would cut the query short at the `#`, and `&` or `=` would corrupt it. I'll escape the name with `Uri.EscapeDataString`, where it is assigned.

If the join code escapes values on its own, the name would be escaped twice, so I need to check that before relying on this. For the OS, `Rhino.Runtime.HostUtils.RunningOnWindows` gives a direct check. I'll send "windows" when it is true and keep "osx" otherwise, since Rhino runs only on those two platforms.

A test should publish a document whose name has spaces and reserved characters. It should then assert that the name comes through encoded and that `os` matches the host platform.